The code that creates fixed asset cards and assigns them inventory numbers uses local variable names that don't match what the values hold. In the inventory-number generator, the variable holding the two-digit year is called "miesiac" (month). In the card-creation code, the KRST classification symbol ("669", "WNIP", "NISKOCENNE") sits in a variable called "wi". Readers of the numbering logic could easily assume the "/S/" suffix encodes a month. Please rename these variables so their names describe their contents. Behaviour, including the generated number format and the KRST lookup, must stay exactly the same.

Two local variables here are misleadingly named. In the branch of numerKolejny that builds the "/S/" style inventory number, the value is data.Year.ToString().Substring(2, 2), which is the last two digits of the year. Yet it is called miesiac, meaning month. It feeds both the LIKE pattern "%/S/" used to find existing numbers and the returned string, where the incremented maximum is padded to four digits with zeros. Anyone maintaining the numbering could reasonably think numbers restart monthly. I'll name it rok. In the card-creation code, wi holds the classification symbol passed as the second key to stm.KRST.WgTyp. It defaults to "669" and becomes "WNIP" or "NISKOCENNE" depending on stb.Typ. I'll call it symbolKRST, since that says what it is and which lookup it feeds.

This is a pure rename, so every use of each variable has to change together. symbolKRST appears in the two foreach lookups: the SrodkiTrwaleIWartosciNiematerialneIPrawne branch and the Niskocenne branch. rok appears in the pattern and in the return value. Both are method locals, so no other code depends on the names. I'm deliberately not touching the surrounding logic, such as the "last match wins" loop or the Substring call, because mixing behaviour changes into a rename would make review harder.

Since nothing functional changes, an existing or new test should pin the output. For a document dated in a given year with existing numbers ending "/S/" plus the year's two digits, the next number should be the zero-padded maximum plus one followed by the same suffix. The KRST assigned for the WNIP, Niskocenne and standard types should also be unchanged.